The test classes' doc comments cite tracker issue numbers, such as "Issue 12" on FriendTests and "Issue 21 item 5" on the showroom test. These numbers mean nothing to someone reading the tests, and they age badly. Each comment should simply say what its tests cover.

FriendTests opens its class summary with "Issue 12:", and the showroom test, which builds two towns on two floors and visits the second, opens with "Issue 21 item 5:". The prose after each prefix already describes the behaviour fully. The prefixes point to an outside list that a reader cannot see, and they will go stale once that list changes. So I drop the prefix and keep the descriptive sentence, starting it with a capital letter. I don't turn the numbers into trait attributes or a mapping file. Nothing in the code suggests anyone filters or looks up tests by issue number, so that would only add weight.

The same cleanup applies to the other test classes that carry such references: RankingTests, SaveTests, MainManagerTests, StageEditorTests, AccountTests, ProgressTests, MapTests and StageTests. Some references sit mid-sentence, like "issue 22 item 5" in the daily missions summary, or in inline comments like "(issue 23 item 1)". Those need the sentence reworded so it still reads cleanly. Only comments change, so no new test is needed. The existing tests should build and behave exactly as before.